A Lua-driven menu whose layout file has no "default" node should load cleanly. Its onLoad script should be able to define a new button from plain parameters (file, layer, display flag, id range, position) and hide a button declared in the layout. Today this combination is not covered by a regression test, so a break in menu loading or in button show/hide could go unnoticed.

The existing tests in this class build a small game folder, write a boot config and a main.lua, run the host for some frames, and finally assert that PlayerLoop.Errors is empty. None of them exercises a menu whose jsonc has only "file", "layerTree" and "button" nodes, with no "default" node. None of them has onLoad both define a button at runtime through ui.defineButton and hide a layout button through ui.hide. Both paths probably go through the same loader and button plumbing, so I want one test that pins them together instead of two separate ones.

The test writes a button atlas with DataRoot.Buttons and declares button "one" as displayed in the layout. The onLoad script defines "two" with the same file, layer and id range at a different position, then hides "one". After GameHost.Run(15) I fetch the menu from UIManager.GetManager("lua") as a LuaContainerUI and look up both buttons by name. Through IObjectUI, their BaseLayer.IsDisplay values should be (false, true). I also require an empty error list, so a silent exception during load fails the test. If this test fails, the loader or the button code probably needs fixing too.